When a form value or row value contains the word "return" (for example a note reading "returned goods"), report queries and user-data queries come back wrong instead of echoing the value, because the query is handled as if it were a conditional expression. Separately, updating an existing report field reports an id of zero. Values should round-trip unchanged, and an update should report the field's real id.

In the query paths of the model service, the decision to run Tools.GetIfStateValue is made by checking whether sql contains "return". That check runs after parameters such as $PCustomer and form values have already been substituted into sql, so user data alone can trigger the conditional handling. The decision should depend on what the report author wrote. I will test item.FieldQuery and query, the original templates, rather than the substituted string. A stricter pattern on sql would still be exposed to whatever users type, so checking the template is the cleaner fix. A template that really uses "return" still goes through GetIfStateValue as before. In SaveAndUpdateData, result starts at 0 and is only assigned on the save path when the identity value is 0. The update path probably leaves it at 0, so I will initialise it to id.

The tests should pin down both fixes. In the query-data test I set the Note form value to "returned goods" and assert that the returned row's Note equals it exactly. In the user-data test I point FieldQuery at a select of '$PCustomer' as Customer, set the datarow Customer to "returned goods", and assert the first cell equals that text. In the report-field test I keep the result of SaveAndUpdateData on an existing FID and assert that x.Id equals fid, which probably carries the returned result.